Clock-time controls written as "12:00 PM" or "12:00 AM" parse wrongly. Noon comes out as 24 hours, and midnight comes out as noon. The editor writes these times in that form, so a saved noon or midnight control does not survive a round trip. AM/PM text should follow the normal 12-hour clock.

At present, once the time value is parsed, the CLOCKTIME handler trims the first token and looks at what is left. Only an exact "PM" (case-insensitive) adds 43200 seconds. "AM" and any other word leave the value as it is. So "12 PM" becomes 43200 + 43200, and "12 AM" stays at 43200. The fix is to treat 12 as 0 whenever an AM or PM suffix is present: if the remainder is AM or PM and nTime is already at least 43200, subtract 43200 first, then let the existing PM branch add it back. This keeps the current PM logic and the 3 PM example intact, and it touches only times of 12 o'clock or later.

Another parser handles the same suffix the same way, so it needs the same guard to stay consistent. A test should push a 43200 control and a 0 control through GetEditorText and TryParse and check they come back as 43200 and 0.